When a stay or reservation is referred to a place but has no "from" referrer, reading it back loses the referred-to region: ReferredToGeoID comes back empty. The shelter summary from GetShelters also misreports TotalAvailableRooms once some beds are booked. Both values feed what staff see about referrals and free capacity, so they need to be correct. The admissions test should cover both: a referred-to place with no "from" place, and the available count after booking.

The stay and reservation mappers set FromReferrerGeoID and ReferredToGeoID from HIFIS_Places first and then from HIFIS_Places1. The check on the second place is nested inside the block for the first. That first block probably only runs when that place is present. If the service has only a referred-to place, the second-place branch never runs and ReferredToGeoID stays null. The fix is to move the second-place check out to the outer level. Its conditional keeps the value already set when its place does not match, so the two checks stay independent and neither overwrites the other. The shelter query builds each BedTombstone with no ShelterID and no isTaken, so the available-rooms figure probably cannot tell which beds are taken. I will fill both from the room's OrganizationID and from any room/bed history entry with no DateEnd.

In this admissions test, Ann's stay will be referred to a place created in region 3 by J24_PlacesTests.PlaceInRegion, and it has no "from" place. After reading the stay back, ReferredToGeoID must be 3. After booking two of the three beds, TotalAvailableRooms for the current org's shelter must be 1, in line with the other availability counts. The reservation test gets the same referred-to case, using region 2.